The object info panel caches are getting mixed up. For plain vehicles, the settings-level cache and the per-instance cache share one object, so changes made for one instance leak into the shared data. For AirfieldStaff, the first call returns a different object than later calls for the same settings. Each cache should hold its own copy, and repeat calls should return the same cached object.

Two miss paths fill m_cachedData and m_cachedDataForInstances differently. In the settingsId path, after SetupForVehicle the same ObjectInfoPanelData goes into both dictionaries. Anything that edits the instance-cache entry therefore also edits the settings-level entry. In CreateForVehicle(AirfieldStaff), the clone goes to the instance cache and the original, which is returned, goes to m_cachedData. A hit returns the instance-cache object, so the first caller gets one reference and every later caller gets another.

I'll make both paths hand a clone to one cache and keep the original in the other. In the settingsId path the instance cache gets data.Clone(), and the returned object is still the one in m_cachedData. In the AirfieldStaff path I'll swap the two: the original goes to the instance cache and the clone to m_cachedData, so a miss and a hit return the same object. The doc comment and the inline comment need to match the new behaviour. The hit path of the settingsId method probably returns the m_cachedData entry, and that still needs a look. Clone() also needs a check that it copies deeply enough for the copies to stay independent. Tests should check that after a miss the two cache entries are different references, and that editing one leaves the other unchanged. They should also check that two AirfieldStaff calls with the same settingsId return the same reference.